A map built by dragging nodes loses things on the way to disk and back. A node dragged from the input tree lands in the map as a path with a backslash before the child element, not as an XPath. The input tree shows only element names, not their values or attributes. The template and input file boxes on a map do not come back when it is saved and reopened. I want a dropped input node to go into the Input column as a real XPath, marked as one, with values and attributes visible in the tree. A saved map should reopen with its row, its template and its input file.

The current round-trip test drops the template's protocol node on the new row, then drops the input's systolic node on column 5. It writes map.GetXml() straight to a file and reads it back. It expects "/visit\systolic", which only confirms what the tree does today. The input TreeView keeps its default separator, so FullPath gives a backslash, which is no XPath. The test never goes through the map's own save, so nothing checks that the template and input boxes survive. Those boxes are bound to dtMap, and a fresh map has no dtMap row to bind to. ReadXml of a file without one leaves none either. So the boxes probably edit nothing and save nothing.

I set the input tree's PathSeparator to "/" so a node's full path is already an XPath. I do not want to rewrite the path at drop time. Leaf elements with text get labelled "name = value", and each attribute gets an "@name = value" child, so a user can see what they are mapping. That means the label is no longer a clean path segment. The drop onto the Input column has to cut the path at " =", and that handling in the map still needs a look. The map always adds one dtMap row on construction, and adds one again after ReadXml when the file brings none. A separate change makes a mouse-down in the grid activate the map, since under Mono a click may not move focus.

The test should give systolic a value of 120, so its label carries " = 120". It should save through SaveFile on a file first written as "<mapping />", which also covers reading a file with no dtMap row. On reopening it should check the Input column (column 3) holds "/visit/systolic" and the next column reads "Xpath". It should also check txtTemplate equals the display's FileName and txtInput equals the input path.